Window actions stop partway or never reach their ":end" broadcast when the window's own controller object is disabled or destroyed mid-action, for example by a close action. Actions, and the init step for new windows, should run to completion regardless of the window's lifetime.

Today the outer `ActionRoutine` is started with `ctl.StartCoroutine`. Inside it, the `action_init` routine and the action routine are each nested through another `ctl.StartCoroutine`. Every coroutine is therefore owned by the window controller. When an action deactivates or destroys that window, which a close-type action probably does, Unity stops every coroutine on it. The routine never gets to `hash["plugin"] = ctl.m_cur_plugin` or the `msg + ":end"` broadcast, so listeners waiting on the end message hang.

I'll host the outer routine on something long-lived: the `UICamera` component on `GetUIRoot()`. Inside, I'll yield the `init_routine` and `routine` enumerators directly rather than starting them on `ctl`. Nested yields run under the host, so they survive the window going away. One edge case is `ctl.m_cur_plugin`, which is read after a destroy. It's a field on a destroyed object, so it is probably still readable, but I should check. This also assumes the UI root always carries a `UICamera`. A test should close a window via an action and assert that ":end" is still broadcast.